The HRQuery interop binding declares the creatable classes clsParserClass, clsTextSqlClass, clsTextSqlsClass and clsUIDatasClass, and their members already use the names clsParser, clsTextSql, clsTextSqls and clsUIData. Those names, and the interfaces the classes expose, are not declared anywhere in the binding. Callers cannot write `new clsParser()` or pass a clsTextSql around the usual COM way, and the binding is incomplete. Each coclass should have its interface declared, joined to its implementing class and matching the type library's GUIDs and dispatch IDs, so that the parser, text-SQL and UI-data objects work like the other bound classes.

Right now clsTextSqlClass.CloneObj takes and returns a clsTextSql, clsParserClass names __clsParser in its ComSourceInterfaces as its event source, and clsUIDatasClass.Add takes a clsUIData. None of those types has a declaration in this namespace, and neither do the hidden default interfaces these classes stand behind. The classes refer to types that do not exist, so the build probably fails here. Even apart from that, a caller has no interface type to hold a reference in and no way to write `new clsParser()`.

I will follow the standard interop pattern the rest of the binding uses. Each coclass gets a hidden default interface, such as _clsParser, with its GUID and the methods' DispIds. A public interface with the plain name then derives from it, carries the same GUID and has a CoClassAttribute pointing at the implementing class. That is what lets `new clsTextSqls()` compile into a creation of clsTextSqlsClass. I could change the class members to take the Class types directly, but callers would lose the interface form and the existing signatures already commit to the interface names. Going through dynamic or late binding would discard the typed surface altogether.

clsParser is the one case that needs an event source. The type library names __clsParser, but I know of no event on it. I will declare it as an empty IDispatch interface with its own GUID, plus an empty __clsParser_Event marked ComVisible(false), and have clsParser derive from both _clsParser and that event interface. Leaving the event side off would leave the ComSourceInterfaces string pointing at nothing. Inventing events would be guessing.

The members need care. Evaluate takes a ref BStr and a bool bGetPara that defaults to false. _clsTextSqls.Add takes an optional sKey, and Remove takes a ref VARIANT marshalled as Struct. _clsUIDatas derives from IEnumerable, so its GetEnumerator at DispId -4 needs `new` and the EnumeratorToEnumVariantMarshaler to hand back an IEnumVARIANT. clsUIData has its own GUID but no members of its own, so it derives from clsUIData___v0 to pick up the members of that version. Every DispId has to agree with the type library. A mismatch would not show at compile time and would only fail on a late-bound call.

The classes themselves probably also have to list these interfaces as implemented, with method signatures matching the default interfaces. That still needs a look on each of the four classes. If a class's method takes a parameter a little differently, such as ref versus by value or a different marshalling, the interface dispatch will not line up.

A test should check each pair: clsParser with clsParserClass, clsTextSql with clsTextSqlClass, clsTextSqls with clsTextSqlsClass, and clsUIDatas with clsUIDatasClass. For each one it should assert that the CoClassAttribute names the implementation and that the coclass GUID equals the default interface's GUID. It should also assert that every method of the default interface exists on the implementation with the same parameter types, and probably that the DispIds agree. Those same tests should also pin down the existing clsInterpreter version interfaces, so that all eight keep agreeing with v7 on DispIds and on default parameter values.